The shared focus helper in ClsModule is spelled "SetFoucs", and every scan screen calls it under that misspelt name. It should have the correct name, SetFocus, so that it reads properly and can be found by search. The focus behaviour on every screen must stay exactly as it is.

In this screen, ClsModule.SetFoucs is called in four places. It moves focus back to LOTNO after each lot query, whatever the result. It moves focus to LOC_CD when WH_CD changes. After a location lookup it moves focus to LOTNO with the OK sound, or back to LOC_CD with the NG sound. The same call appears across the other MM and PP screens. These include form-load paths that set focus on LOC_CD after loading common data. The behaviour is correct and only the name is wrong. I rename the helper itself and update every caller in the same change, so the build never has a missing method.

I considered keeping the old name as an alias that forwards to the new one. I chose not to, because all callers are in this project and a leftover alias would keep the typo alive. Before committing I still need to search the whole project, including other files, for any remaining SetFoucs. There is no logic change to test. A clean compile with no remaining references is the real check. A manual scan on one screen should then confirm that focus still lands on LOTNO after a good scan and on LOC_CD after a bad one.